The statistics panel in the pause menu shows "time since last prestige" and total playtime as hours:minutes:seconds. The hours part is rounded, not counted. After an hour and forty minutes of play the panel reads "02:40:…", which is an hour too many, and it jumps to the next hour once the minutes pass the half-hour mark. Both displays should show only whole hours that have fully elapsed, so 100 minutes reads "01:40:…". This should hold when the panel first opens and while it keeps updating during display.

The panel builds both time strings the same way. It takes a TimeSpan, either server time minus `PrestigeManager.Instance.lastPrestigeTime` or server time minus `m_gameStartTime` plus `m_totalPlayTime`. It then formats `TotalHours.ToString("00")`, `Minutes.ToString("00")` and `Seconds.ToString("00")`. `Minutes` and `Seconds` are integer components, so they are correct. `TotalHours`, though, is a double that includes the fractional hour. Formatting a double with "00" rounds it. So 1.67 hours becomes "02", while the minutes field still says 40. The result contradicts itself.

The same formatting appears in four places. Two run when the panel is populated and two run inside the coroutine loop, which refreshes every 0.5 seconds. All four need the same correction. If I fix only the initial ones, the text reverts to the wrong value half a second later.

I want whole elapsed hours, so I plan to wrap `TotalHours` in `Math.Floor` before formatting. The alternatives the code suggests are worse. A format like "hh" on the TimeSpan, or its `Hours` property, only gives the 0–23 component and drops whole days. That is wrong for total playtime, which can easily exceed a day. Casting to int would also work for positive values. `Math.Floor` keeps the existing `ToString("00")` call unchanged, so the edit stays minimal. The "00" format is a minimum width, so counts above 99 hours still print in full. Negative spans could probably only come from clock skew against `lastPrestigeTime`. They would display oddly either way, and I am not trying to handle them here.

For the test, the existing pause test opens the statistic panel. Before opening it, I can set `m_totalPlayTime` so that it combines with the elapsed time since `m_gameStartTime` to make exactly 100 minutes. That is the case where the old code shows "02:40" and the fixed code shows "01:40". A little real time passes between setting the value and reading the text, so the seconds field is not stable. The assertion should therefore check only that `playtimeText.text` starts with "01:40:". That pins down both the floored hours and the minutes that sit beside them.

The prestige timer uses the identical expression, so the same reasoning covers it. Testing it would require a prestige to have happened first, so the playtime assertion is the practical one to add now.